The F_ParamDescCRC the safety converter computes is wrong whenever the submodule has bit-field F-parameters: F_SIL, F_CRC_Length, F_Block_ID and F_Par_Version. For the README's example submodule it reports 9302, but the value should be 36541. The mismatch means an F_ParamDescCRC taken from a correct GSDML is rejected, or a wrong one ends up in the SDD's device_info. I want every bit-field parameter to add the same type code to F_ParamDescCRC as any other bit-typed parameter, so the checksum matches what other tooling expects. F_Par_CRC and F_IO_StructureDescCRC should not change.

Today FParType defines Bit as 0x00 and BitArea as 0x01, and its comment says these are the codes each parameter adds to F_ParamDescCRC. F_SIL, F_CRC_Length, F_Block_ID and F_Par_Version are built with FParType.BitArea, so each of them adds 0x01 to the description checksum. That is the cause: as far as the checksum is concerned, these parameters are plain bit parameters and should contribute 0. The type also decides the bit length and whether a BitField may be set, and the BitField setter asserts that the type is Bit or BitArea. Changing the code the four parameters carry therefore also affects that assert.

One option is to keep a separate BitArea code and map it to 0 only when the checksum is computed. That would leave two sources of truth for one byte. I would rather make the code itself right. The four constructors pass type 0 directly. The BitField setter asserts Type == 0. The comment in the constructor describes 0, 2 and 3 only. BitArea stays as a constant but becomes 0x00, with a comment noting that it is identical to Bit and cannot be told apart from it. Any other code that still refers to it then agrees with the checksum and with the assert. I still need to check for other places that switch on FParType values, because a switch with both Bit and BitArea cases would no longer compile once the two are equal.

None of the edge cases go away with this. The bit-length mapping still has to treat type 0 as a bit field. A BitField set on a 16- or 32-bit parameter must still fail the assert. F_Par_CRC is computed from the parameter values, so 34, 5097 and 63099 should come out unchanged. F_IO_StructureDescCRC, for example 3703090095, is not affected either. The README example probably quotes 9302 and needs a look.

The tests must pin down the new description checksums. The default test converter's paramDescCrc goes from 9302 to 36541, and the expected device_info string changes with it. The case with F_Block_ID 1 and F_iPar_CRC 305419896 moves from 36303 to 10020. The case with a hidden F_WD_Time and IoStructureDescVersion 1 moves from 22228 to 35596. The failing-check test needs F_ParamDescCRC 30588 paired with F_Par_CRC 35, so that only the F_Par_CRC check fails. The doc comment on SafeConverter should quote the new values.